A few spots in the barrage UI code are hard to read. The scaling helper's text parameter is called `str`, which says nothing about what it holds. The random slot pick has a cast that does nothing. The loop that lays out origin objects uses a generic `obj` variable. I'd like these tidied so the code reads clearly, with behaviour left exactly as it is.

`SetScale` takes the barrage string as `str` and shrinks the object to `MIN_SCALE` when the string is longer than `MAX_SIZE`. I'll rename the parameter to `barrageText`. It is only used inside the method, so no caller has to change. The layout coroutine casts each `mViewer.OriginList` entry into a local `obj`. I'll call it `origin` so the name matches the list it comes from. The existing note that `OriginList.Count` must not exceed `mLocationY.Length` stays as it is.

The random slot pick passes two ints to `UnityEngine.Random.Range`. Since `spaceList.Count` is probably an int, the integer overload is chosen and already returns an int, so the `(int)` cast is just noise. I'll drop it and not touch the surrounding do/while, because that loop is outside this tidy-up. None of this should change what runs. The check is that the project still compiles, and that long strings still shrink, slots are still picked from `spaceList` and origins still land on their `mLocationY` rows as before.